The store handler's rewarded-ad callback carries an unclear "2" suffix that suggests a duplicate or leftover handler. It should have a plain, descriptive name so readers understand there is a single handler for completed rewarded videos. Behaviour must stay exactly the same.

In MyStoreHandler, OnEnable subscribes the private method rewardedAdCompleted2 to ConsoliAds.onRewardedVideoAdShownEvent, and OnDisable unsubscribes it. The method checks inMyStoreRewardedAds before granting the reward. The "2" suffix has no clear meaning and makes the method look like a second copy of some other handler. This is part of a wider naming cleanup, alongside replacing vague names like temp and fixing misspellings such as delayedDestory.

I'll rename the method to rewardedAdCompleted and update both the += in OnEnable and the -= in OnDisable together. If only one of them changed, the other would still name rewardedAdCompleted2, which would no longer exist, and the class would not compile. Because the method is private, probably nothing outside this class refers to it, but I'll search the project to be sure, including any string-based calls. A test only needs to confirm that showing a rewarded video still reaches the handler while the component is enabled and no longer reaches it after it is disabled.